Loading a drawing file builds every object the file names, whatever its type, and the cast to Drawing only fails afterwards. A drawing file should be refused as soon as it holds anything besides the parts of a saved drawing, before those objects are created.

Right now LoadDrawing(path) opens the file and hands it to a BinaryFormatter, then casts the result to Drawing and calls Recognize(). The formatter builds the whole object graph first. So any serializable type named in the file is instantiated, and its OnDeserialized callbacks run, before the cast has a chance to fail. Checking the type of the result afterwards comes too late. The check has to happen when the formatter resolves each type name.

I'll set a SerializationBinder on the formatter. It allows only the types a Drawing is made of: Drawing, List<SegmentedLineF>, SegmentedLineF, List<PointF>, PointF and RectangleF. Any other name gets a SerializationException. I match on FullName and ignore the assembly name, so files saved by other builds should still resolve. Generic list names carry their argument types inside them, though, so that needs a check. If Drawing ever gains new field types, this list has to grow with it.

The test should write a file containing a foreign type that records when it is deserialized. Loading that file must throw, and the type must never have been built. The existing round trip must keep passing.